The static flag on the quit component that marks whether the Escape quit dialog is open is named `al`. That name says nothing, so readers of the main menu and the tests can't tell what it guards. The flag should get a name that says what it means, with behaviour unchanged.

Right now `quit.al` is a public static bool. Pressing Escape in `quit.Update` flips it, the "no" button in `quit.OnGUI` flips it back, and `OnGUI` draws the quitex dialog only while it is true. `MainMenuController_Script.OnGUI` reads it to hide the menu buttons, and the comment there has to explain what `al` means. The test base class resets it, and the menu test asserts on it. The only problem is the name. I'll rename it to `dialogShown` so the intent is clear where it's read and the comment can describe the state directly.

A plain rename is enough. Wrapping it in a property or changing the toggle logic would go beyond the need. Every reference has to move together: the field declaration, the toggle in `Update`, the "no" handler in `quit`, the main menu check and comment, the `GameTest` reset, and the asserts in `MenuTests`. I should also search for any other reader of `quit.al`, because a leftover one would fail to compile. The existing Escape-toggle test already covers this: opening sets the flag, a second Escape or "no" clears it, and "yes" quits.